The voucher save code and the other entry forms are hard to read and review because several shared members have names that say nothing about what they do. Examples are the caption used on every warning and information box, the audit logging call, the item validation on the ledger poster, the document-number query helper and the journal cleanup on the entry poster. Please give these members descriptive names everywhere they are used, so that reading a save path tells you what each call does. Message texts, dialog captions, audit records and the generated SQL should all stay exactly as they are.

SaveVoucher is a long chain of checks, and each one shows a MessageBox with AppInfo.acnk as the caption, one of them only when suppressClose is false. It checks for an empty number, a missing date, customer and category, an empty or missing grid table, unbalanced totals, currency output, a negative net total and duplicate numbers. Later it calls ledgerPoster.puo over allRows, documentNumberProvider.pui with the saved and new document numbers and a ref SQL batch, and EntryPoster.aeyl to clear the ledger entries under the old number before new ones are posted. On success, when suppressClose is false, it calls AuditLog.xxi and passes AppInfo.acno as the product argument. None of these names hints at its purpose, so the comments around them carry all the meaning. AllocationForm, CostingForm and DocumentEntryForm repeat the same caption pattern.

Nothing is broken. The problem is that these identifiers are opaque, and every review of a save path needs a trip to the definition. I want to rename them to what they do. AppInfo.acnk becomes ProductName. puo becomes ValidateItems, since its result is a message listing bad items. pui becomes BuildDeleteQuery, because it adds to the SQL batch when the number changes. aeyl becomes DeleteJournal, which matches the comment about clearing entries before reposting. xxi becomes Write. Before I commit to BuildDeleteQuery I still want to read the body of pui and make sure the statements it appends really are deletes.

I prefer a real rename at each declaration and every call site over two alternatives. One is a thin alias with a readable name that forwards to the old member. That would leave two names for one thing and let new code keep using the opaque one. The other is more comments at the call sites, which is what the code already leans on and is the problem in the first place. A compiler-checked rename makes any reference I miss a build error rather than a silent mismatch. StringResolver.sen keeps its name. The numeric resource keys passed to it stay as they are, and that is a separate job.

One detail needs care. The audit calls pass AppInfo.acno, not acnk, and I plan to point them at ProductName as well. That is only a pure rename if acno and acnk hold the same value. I need to check both definitions before folding them together. If they differ, the product field written to the audit log would change, and I would keep a second, suitably named member instead. If they are the same, the duplicate member can go.

Beyond this file, the same caption rename reaches AllocationForm, CostingForm and DocumentEntryForm. Those forms use the Exclamation or Warning icon, and the icon must stay as it is. Every other caller of puo, pui, aeyl and xxi also has to move to the new names. Because the members are shared, a project-wide search for the old names should return nothing once I am done, and the build confirms that.

A test should pin down that behaviour did not move. The dialog caption still equals the value the old member returned. The audit record written on insert and on update keeps the same product text and the same other fields. The SQL batch built on an edit where the document number changes still contains the same statements in the same order, with the old-number cleanup ahead of PostDocumentLines and the journal delete ahead of new postings. The item validation over allRows should also return the same message for a known bad row.